An ambush room misbehaves once the party has fled an ambush there. On a later return, if the ambush roll fails, a battle should not happen. Instead the earlier outcome seems to carry over. The party should walk in freely, the battle GUI should stay hidden, and the ambush should stay pending. Encounters whose enemies have a health bar but no level should also still start their battle instead of failing.

`AmbushEncounterEvent.Prepare` decides whether the ambush fires, and its result is kept in `doBattle`. Nothing at the top of `Prepare` clears that flag, so a true value left from the first ambush probably survives an escape. The early exit for `backtrackOnly` and a failed roll would then both leave the old value in place. I'll reset `doBattle` to false as the first step of `Prepare`. I could instead clear it on escape or on completion, but each way out of a battle would need its own handling. Clearing it on entry covers every early return in one place. The same code reads `enemy.level.level` to pick the yellow health bar, which throws when an enemy has no level. I'll guard that here and in `EncounterEvent`. There I compare through `Object`, because a destroyed component probably only reads as null under Unity's overload. `PanToRoom` also needs to wait on `_curRoom.Enter()` as a coroutine, or the entry events likely never run.

The ambush test should use a level-less scorpion and confirm the ambush still fires. It should then escape, set `ambushChance` to 0, and go back. After that it should assert the game is enabled, the battle GUI is inactive, and `isComplete` is false.